Supplier credit notes can be opened from two menus, Compras and Terceros/Proveedores. Their click handlers are scattered across different partial files of mdiMenuPrincipal. Gather both openers in one place under a region for supplier credit notes (032), so they are easy to find and maintain together. Behaviour must not change.

In this partial, TerProNotasDeCredito_Click creates a frmNotasDeCreditoProveedor. It sets SRV, BDD, DGyCP, Almacen, AlmacenNombre, MonedaNacional and Usuario (untrimmed gUsuario) on UcNDCProveedor1, then shows the form as a maximized MDI child. No initialization call is made first. ComNotasDeCredito_Click does the same thing from another partial, and the two set the same properties in the same way. I'm moving this handler verbatim, comment included, into a new "Notas de credito de proveedores (032)" region at the end of another partial, next to the Compras one, which moves there too. Rewriting them into a single shared helper is tempting, but I want a pure relocation with no behavioural risk. That includes keeping Usuario untrimmed.

Since all partials of mdiMenuPrincipal declare members of one class, the handler must exist in exactly one partial, or the build fails on a duplicate. A test that opens ComNotasDeCredito and registers a note through the list should still pass, confirming the wiring.